The DICOM header dump reports the pixel data of compressed images, such as JPEG 2000, as a tiny or zero byte count. That pixel data is stored as encapsulated fragments, and the fragments are not counted. Anyone inspecting a compressed study gets a false idea of how much image data it holds. The dump should report the real encapsulated size, and a test should cover a compressed series.

Right now AttributeText handles OB, OW, OF and UN attributes by printing the length of attr.RawData, or 0 when it is null. For native pixel data that is right. Encapsulated pixel data is different: the image lives in fragments, probably exposed through attr.Value as a byte[][], so RawData holds little or nothing and the dump understates the size badly. I could special-case the transfer syntax or the pixel data tag. It is simpler and more general to keep the RawData length as the base and add the fragment lengths whenever Value is a byte[][]. Native attributes then come out exactly as before. I'll sum into a long so large multi-frame data can't overflow. If RawData also carries part of the content, such as an offset table, adding it in is still a sensible total.

The existing test opens the default study, which is Explicit VR Little Endian and never reaches this path. I'll switch it to Viewer.Study2 and click NextSeriesButton_Click to get to the JPEG 2000 CT. Then I assert the caption starts with ROE, the dump names the JPEG 2000 transfer syntax and ROE^JANE, and the (7fe0,0010) OB line reports more than 100 bytes, which rules out the near-zero figure. I'll parse that line with a regex and include the dump in the failure message. The check that no UnknownTag appears stays in.